The method that formula functions call to evaluate the next argument off the calculation stack has a name, OffsetPolygons, that says nothing about what it does. Anyone reading the lookup code (XLOOKUP-style search and match modes, the not-found value, MATCH, the lookup value, the function-number argument) has to look up the definition to learn that each call simply evaluates the next pending argument. I want that method and every call site to use a name that states this plainly, with calculation results left exactly as they are, so the argument-reading code can be followed without detours.

Today every function that consumes its arguments calls OffsetPolygons on the argument source (args, parameters, stack, tokens, data and others) and passes along the same three context values it received. The result is checked for TFlxFormulaErrorValue and, in several places, for a marker type that stands for an omitted argument (DatabaseOpener, ServiceAdded, BarCommand, TMissingArg), after which defaults apply: search mode stays 1 and an omitted not-found falls back to #N/A. The order matters. Optional trailing arguments are taken first and the lookup value is read last. The misleading name hides that each call moves one step through that sequence.

I am renaming the method to EvaluateNext and updating every caller. I considered keeping the old name with a new wrapper or alias, but that would leave two names for one operation. A single rename across the method definition and all its uses is cleaner. The definition probably lives in the argument-stack class in another file, and it still needs a look to confirm nothing else, such as reflection or string-based lookups, refers to the old name. The call sites include the several lookup implementations, the MATCH variants that read an optional match type before the lookup value, the function that reads a numeric function argument through WriteZero, and a helper that tests the result for arrays or cached values.

Nothing about evaluation should change. The arguments, the call order, the error short-circuits and the handling of omitted arguments stay exactly as they are, and only the identifier differs. The project must compile with no remaining reference to OffsetPolygons. For tests, the existing lookup and match suites should pass unchanged. They should pin down the argument order, especially that trailing optional arguments are consumed before the lookup value, along with the #N/A fallback for an omitted not-found argument and the default search mode of 1.